The inspect panes refer to the shared paddings and borders under several different names, such as PANE_BORDER, BORDER, HORIZONTAL_SPACE, VERTICAL_SPACE and bigGap. Those names do not resolve on GUIConstants today. They should all reach the same shared spacing values, so every window keeps consistent padding without each pane defining its own copy.

GUIConstants already holds shared spacing values: emptyBorder10, hpad5, vpad5 and vpad20. Its own comment warns that java.awt.Dimension and java.awt.Insets are mutable and that one instance goes to every caller, so a caller that edits one changes spacing in every window. The inspect panes probably use other names for these same values, such as a pane border, horizontal and vertical spaces, a separator, a small vertical space and a big gap. As things stand, those names don't exist here.

I'll add static read-only properties under those names, each returning the existing field. I won't create new instances, because that would make copies that can drift apart from the originals. Forwarding getters keep a single source of truth and can't be reassigned. The odd name bbj is unclear, but the panes need it, so it maps to emptyBorder10 like the other border aliases. A test should check that each alias returns the very same object as the field it maps to.